The test-pattern RAM helpers write and read samples through raw register numbers (0x1A1 for the RAM address, 0x1A0 for the data). Anyone reading the code has to know the register map by heart, and if those registers move, this code silently breaks. These accesses should refer to the device's named register definitions, so the code says what it touches and stays in step with the map.

Right now the write path loops over _amplitudesPerChannel samples. For each sample it writes ramAddress + i to 0x1A1 and then the amplitude to 0x1A0. The read path writes the address to 0x1A1, reads 0x1A0 and keeps only the low 16 bits. The comment ties the required ordering to the literal numbers. The device namespace probably already has a RegisterAddress type with entries for the test-pattern RAM address and data registers, since nothing else is being introduced. I import LanraTix.Hyperion.Instrument.Device and use RegisterAddress.TestPatternRamAddress and RegisterAddress.TestPatternRamData in all four calls. I could add private constants in this class, but that would only move the magic numbers and duplicate the shared map.

I reword the comment to name the address and data registers instead of hex values. The ordering rule itself stays: address first, then data. Nothing else changes: the loop bounds, the ramAddress computation and the 0x00FFFF mask stay as they are. I still need to check that those enum entries resolve to 0x1A1 and 0x1A0 and convert cleanly to whatever WriteRegister and ReadRegister expect. A test with a mocked _deviceAccess should check the exact sequence: address register written before each data write or read, and the register numbers unchanged.